If the player window is closed while the playback engine is still downloading or loading in the background, the app can crash. When the background work finishes, it tries to report its result back to a window that no longer exists, and that error is never handled. Closing the window during a slow engine download is a normal thing for a user to do, so it should never bring the program down. The wanted behaviour is that a result arriving after the window has closed is quietly dropped, with no error dialog and no crash.

Both engine setup paths in Lejatszo start a background thread with IsBackground set. One retries after a previous attempt, and one does the first download through Motor.Letolt. Each thread does its work and then calls BeginInvoke with a closure that clears betolt and either calls MotorIndit or writes a warning into ures.Text. The progress callbacks also use BeginInvoke, but those calls sit inside the existing try, so a failure there only becomes the error message (h or hiba). The final BeginInvoke is outside any try. If the form has been closed and its handle destroyed, BeginInvoke throws. An exception escaping a plain thread's delegate is unhandled and probably ends the whole process, even though the thread is a background one.

I could check IsDisposed or IsHandleCreated before posting, but that is a race. The window can close between the check and the call, so I would still need to catch the exception. The simplest reliable fix is to wrap each final BeginInvoke in its own try with an empty catch, with a short comment saying the result is dropped when the window is gone. Nothing is lost: if the form is closed, there is no label to update and no point in starting mpv for it. Motor state stays as it is, because Motor.Betolt only runs inside the posted closure and so never runs in that case. I am catching everything rather than naming specific exception types, since the only thing inside the try is the post itself.

To test this, start an engine download, close the window before it finishes, and check that the process exits or stays up cleanly with no crash. Do the same for the retry path. Also check that a normal run still updates the label and starts playback.